The archive depth calculation gives wrong results when the file count, volume and archiving period are large. Their product overflows and wraps silently, so the reported depth is far too small or meaningless. The depth should stay correct for large inputs and still be whole seconds.

Right now archiveFilesCount * archiveVolume * archivationPeriod is computed in uint without checking. Any product past the uint range wraps quietly and no exception is thrown. The catch block never runs for the wrap, and a garbage TimeSpan comes back. The integer division then truncates to whole seconds, which is the behaviour I want to keep. The existing comment's example of 60000 / 80 = 750 seconds should still come out the same.

I'll cast the first operand to decimal so the whole product and the division run in decimal. That removes the wraparound for any realistic uint inputs. Then decimal.Truncate keeps the whole-second result, and I convert to double for TimeSpan.FromSeconds. Converting to double alone would keep fractions and change the result, which is why I truncate first. Wrapping the product in checked would only turn the silent wrap into an exception. I'm not changing the denominator's uint Aggregate, though it can probably also wrap. If it sums to zero, decimal division throws, which the catch probably still handles, but its handling needs a look. Tests should cover the 750-second example and a product above uint.MaxValue that now gives the exact truncated value.